Three sheet helpers still call cell and format members that the surrounding code no longer exposes under those names: resetting cells, the formatted-text lookup for boolean formula cells, and the hidden-formula check. They need to use the current APIs so the project builds and behaves as before.

Today ResetCells calls ChartObjects.ClearCache. The text lookup returns null for a bool-map cell that has a formula value, testing BoolCells.Map.Cells.IsEmpty and Map.Contains. The hidden check, after returning false for a negative index, reads Book.CellMap.GetFormat(index).IsHidden. The related code around it is being reworked, with members such as hv becoming RemoveRanges and Shapes.bf becoming AddPictureFromStream. These three calls probably no longer match what ChartObjects, BoolCells and Book offer.

I will point each call at the equivalent member rather than add wrappers that bring the old names back. ResetCells calls ChartObjects.ResetBeginning. The bool-cell test uses BoolCells.e.Model.IsEmpty and BoolCells.e.c(row, column); the names e and c are unclear, and I still need to confirm they mean the same emptiness and containment checks. The hidden flag comes from Book.GetSheetFormat(index).Protection.IsHidden. The negative-index early return and the GetFormulaValue null check stay as they are. Tests should cover these cases: a bool formula cell yields null text, a non-formula bool cell still gets formatted text, the hidden flag follows the format's protection setting, and a negative index reads as not hidden.